This file carries a block of using directives for namespaces it no longer references: message, notification, document UI, look-and-feel, case and client menu commands, queue and property grid. They clutter the header and hide the file's real dependencies. Only the imports the file actually uses should remain.

The header of this file imports several CMS.Business and CMS.Ui namespaces that nothing in the body appears to use. These are CMS.Business.Message, the two Notifications namespaces, CMS.Ui.DocumentUi, LookAndFeel, MenuCommands.Case, MenuCommands.Client, CMS.Ui.Message, Queue and PropertyGridUi. Stale usings like these build up as code moves between namespaces. They make the file look coupled to areas it no longer touches, and they widen the chance of an ambiguous type name. I'm doing the same pruning across other files too, so I'm keeping this one to import cleanup only and making no behavioural edits.

I keep the base CMS.Ui.MenuCommands, Preference, SnapIn, Util, User, the remaining Business namespaces and DevExpress.XtraTab. I remove only the ones I believe are unreferenced, rather than reorganising the whole block. The main risk is an extension method or an unqualified type that quietly relied on one of the removed namespaces. So the check is that the project still compiles cleanly with no new unresolved-name errors. No runtime test is needed beyond the existing suite passing unchanged.